Objects returned by clone() in the C# CxF bindings are wrapped as non-owning, so the native copies made by the C++ clone are never freed and leak memory. The managed wrapper should own each cloned object, so that disposing or collecting it releases the native copy.

Right now ColorSpaceSpecificationSpectrumGenericType.clone() calls the native clone through CxFModulePINVOKE, which returns a pointer to a fresh heap copy. It then wraps that pointer with the second constructor argument set to false. In these SWIG-style wrappers that argument is the memory-ownership flag, so the wrapper never deletes the copy. Nothing else holds the clone either, so every call leaks. Setting the flag to true lets the wrapper's Dispose or finalizer delete the native object. A null pointer still becomes null, as before.

The same pattern shows up across SampleType, SubstrateType and its subclasses, the ColorSpace*Type and Function*Type classes, and probably more, so I'm fixing all of them together. Hand-editing works for now, but these are probably generated files. The interface file likely needs a %newobject directive for clone, or the next regeneration will restore false. I should also confirm the native clone really returns a new allocation and not a shared pointer, or ownership would cause a double free. A test should clone, dispose the clone, and check the original stays usable, and repeated clone/dispose cycles should not grow memory.